Every caller that reads the current-language text from a language-dependent text setting has to write an explicit cast, such as (UIText)this.infoText.Current, or (string) for plain strings like the bestiary's unknown status value text. The casts are repeated across the status value, status effect, bonus, console and shortcut text code. They add noise and hide the real type. A wrong cast also only fails at runtime. The current text should come back already typed as the right text type, so callers can use it directly and the compiler checks the type.

Today each text-building method in this file pulls its template from a language-dependent setting through .Current and casts the result to UIText. This happens for the info text prepended to the bonus lists, and for the combined status value text where <statuspercent> is replaced before <status>. It also happens for the negative, positive and no-change entries of both bonusTexts and bonusPercentTexts. After the cast the bonus list code behaves the same way everywhere. It checks IsEmpty, then either skips the entry or appends it with a separator, and finally inserts infoText.Text at position 0 when the builder is not empty.

The cast is needed only because .Current is probably declared with a general type instead of the text type it actually holds. The other files I'm touching show the same pattern in many places: console texts, the shortcut cooldown text, the equipment change text, the status effect effectText, and the bestiary's unknownText, which is cast to string. I want .Current to be typed per setting, so that a UIText-based setting hands back UIText and a string-based one hands back string. Once that holds, every one of these casts is redundant, and I drop them all in one pass so nothing is left casting a value that is already typed.

I could keep the general return type and add a typed helper next to it. That would leave two ways to read the same value, though, and the existing casts would keep compiling, so nobody would move off them. Making .Current itself typed is the smaller surface, and it turns any mismatch into a compile error at the call site. I still need to check how the setting classes declare Current and make sure every declaration of infoText, text, svCombinedInfoText, negativeChange, positiveChange and noChange resolves to a UIText-typed variant.

Behaviour has to stay identical. In particular, each read of Current must still return a fresh copy of the template. The status effect code relies on this: it fetches effectText again for every effect so the replacements from the previous entry don't carry over. The Replace calls in the combined text path also change the local text. If typing Current meant returning a shared instance, those replacements would leak. So I need to confirm the copy semantics are kept. The IsEmpty checks, separator handling and insertion order stay exactly as they are.

Beyond the files listed, I need to search the project for any remaining (UIText) or (string) casts on .Current. A cast that is left in may still compile, but it would be misleading. For tests, I want to check that a bonus list with negative, positive and zero values still produces the same text with the info text at the front. I also want to check that the combined status text still resolves <statuspercent> and <status> correctly. Finally, fetching a template twice should give independent instances, so editing one leaves the next read unreplaced.